UserInfo has a couple of statements that store values through throwaway locals or an assignment wrapped in an unused boolean. They are noise and invite compiler warnings. I want them simplified so the intent is plain and behaviour stays exactly the same.

In SetLevelUnlocked, the code finds the entry in userLevelData whose levelId matches id and sets its unlocked flag. It wraps that assignment in parentheses and captures the result in a local bool b that is never read. In FullfillTicket, inside the lock on forLock, it computes the slot count into a temporary t, choosing ExtraTicketSlot or TicketSlot by moreTicket, and then copies t into ticket. Neither local serves a purpose, and the unused b probably triggers an unused-variable warning.

I can assign directly in both places. Find still returns null when no level matches, and the same null dereference happens either way, so I leave that alone; it is not what this cleanup is for. In FullfillTicket the order stays the same. Ticket is set first, then lastPlayTime, then UserInfoManager.Save(), all under the same lock. A test should check that SetLevelUnlocked flips the flag for the matching levelId, and that FullfillTicket sets ticket to the extra or normal slot count depending on moreTicket.